The generic singleton holder has two problems. Calling the argument-taking accessor after the instance already exists silently returns the old object and ignores the new arguments. Reset, which is meant for tests, doesn't reliably make the next access build a fresh instance. Misuse should fail loudly, and reset should really recreate.

SR<T> keeps a static readonly Lazy<T> built from CreateInstance. GetInstance(params object[] args) swaps _instanceFactory to an Activator-based lambda and returns Instance. Once the Lazy has produced a value, that factory is never consulted again. A second call with different arguments therefore hands back the first object without any warning. Reset uses reflection to find a private field named "_threadSafeObj" on Lazy<T> and overwrite it. That depends on runtime internals that may not exist or may not mean what is assumed. Because of the null-conditional it can quietly do nothing, so the cached value survives.

My fix is to make _instance non-readonly and have Reset assign a new Lazy built from CreateInstance. That is simple and doesn't depend on any internals. In GetInstance I check _instance.IsValueCreated first and throw InvalidOperationException when a value already exists, instead of discarding the arguments. A test should create with "a", expect a throw for "b", call Reset, then create with "b" and read back "b".